The printer lookup that preselects the chosen print queue still uses the old anonymous-method delegate syntax, while the surrounding device code is moving to lambdas. It should read in the same concise style so the code base stays consistent, with no change in behaviour.

This code enumerates the local and connected print queues from a LocalPrintServer. It picks the first whose FullName or Name equals the chosen printer string and assigns it to dialog.PrintQueue when found. The predicate is written as an anonymous delegate with an explicit PrintQueue parameter. That is verbose, and it now stands out because the device registry code is switching its Select, Where and All calls and its log hooks to lambdas. I am turning the predicate into a lambda with an inferred parameter. The comparison stays exactly as it is, FullName first and then Name. FirstOrDefault still returns null when nothing matches, and that case still leaves the dialog's default queue untouched.

Nothing else in this method needs to move. The using block around the server and the null check on chosen stay as they are. This is a syntax-only change, so no new test is needed. If a test already exists, it should still pin down three cases: a match by full name, a match by short name, and no match leaving the default queue in place.